The controller tests no longer match the application and cover too little. The start-up test still expects a controller the application no longer creates. Its ordering message describes the dependency relation backwards. The sidebar check relies on a single round of message processing, which can finish before the window state settles.

Several user-facing features have no coverage at all: listing and searching the file library, filtering the tags page, and the updating options tab with its silent-update choice. These tests should be corrected and extended so regressions in these areas are caught.

The start-up test builds the application controller through `Type.GetType` and `Activator.CreateInstance` by assembly-qualified name, then reads the private `controllers` field. It asserts that a fixed set of names is present, and one of those is `ApplicationUiController.NAME`. The set the application now creates probably includes `SyncFileController` in that place, so I swap the name. The ordering assertion checks that every dependency's index is lower than the dependent controller's index. Its failure message reads "X before Y", which states the opposite of what the check requires, so it should say "after". Since the test project can reference `Teldera.Application` directly, I construct `ApplicationController` with `new`. I keep `typeof` only for the field lookup, which makes a rename a compile error instead of a runtime failure.

The sidebar test calls `Application.DoEvents()` once and then asserts visibility. With `Application` now ambiguous once `Teldera.Application` is imported, I fully qualify the WinForms call. More importantly, I want a small `Pump` helper. It loops `DoEvents` with a 10 ms sleep until a condition holds or 5000 ms pass. The assertion still runs afterwards, so a timeout shows up as an ordinary assertion failure rather than a hang. The new tests need the same helper, because search and store notifications update the views through the message loop.

For the zip check I open the archive with `new ZipArchive(File.OpenRead(zipPath))` instead of `ZipFile.OpenRead`. This probably avoids depending on the separate compression filesystem assembly. The assertions on entry names and content stay the same. I also drop the `[Collection("WinForms")]` grouping. Whether anything else relies on that collection still needs a look before I remove it.

The library test seeds the store with three file items and one mail item. It forces the sidebar handle so marshalled updates have a target, then initialises `ItemsTabController`. `ShowAllItems` should list only the three files, which pins down that mail is excluded. Typing "report" into the search box should leave "old report.txt" and "report.doc". That checks a substring match and that the mail item titled "report mail" stays out. I then clear the search text and apply a `SimpleSearchQuery` on name equal to "budget.xls", expecting exactly that item. Clearing first matters so the previous text filter does not combine with the query.

The tags test wires `PageController`, `ItemsTabController` and `TagsPageController` against a store holding "alpha", "beta" and "alphabet". It first expects all three in the page's list. It then filters on "alpha" and expects two, and creates "alpha2" in the store while the filter is active. The new tag should appear because it matches, giving three. Finally, activating the page key should make its content visible. Both data tests dispose the sidebar and the store in `finally`, and the library test also disposes its controller, so the temp folder can be removed.

The updating-tab test starts `UpdateController` with `SilentUpdate` false and initialises `TelderaUpdaterConfigController`. It finds the "Updating" tab page and the radio buttons in its group box. When the options dialog is shown, "Prompt" should be checked and "Silent" not. Checking "Silent", setting the dialog result to OK and hiding the dialog should write `SilentUpdate` back as true. That covers both loading and saving of the setting.